There is no way to start a fresh database from inside the program. Someone setting up a new install, or wanting a clean file beside an existing one, must copy an old database and empty it by hand. I want the program to create a new SQLite database file (.sdb) that holds every table the application uses, plus the shipped default reports, and is ready to open. An existing file must never be overwritten. The currently open database must stay as it was. If creation fails, no half-made file should be left behind.

Right now mData can open and work with a database, and the setup wizard still throws NotImplementedException. Nothing creates an empty database. Each table's layout already lives in code. gBase.AppTableNames lists the tables that have a table class. gBase.CreateTableObject gives me an instance, and InitializeDesign fills _fldNames and _fldTypes with pipe-delimited lists. Classes such as objContacts, objContactNotes and objSysLookups keep these designs in their private *Ex strings. Three system tables have no class at all: settings, sticky notes and attachments. I need a small fixed definition for those, in the same name/columns/types form, so one SQL builder serves both kinds.

I'll build the schema from the classes rather than ship a template .sdb or hand-write CREATE statements. A template or separate SQL would drift every time someone adds a field to a class, and the classes are already the source of truth. Reading a design has two snags. First, _usingCustomOptions makes InitializeDesign apply custom labels from the open database. Those only change labels, and they depend on a database I'm not creating, so I switch the flag off by reflection before calling it. Second, InitializeDesign can stop early and only log the error. If _fldNames comes back empty, I fall back to reading _fldNamesEx and _fldTypesEx directly. A class with neither counts as having no design.

The CREATE TABLE builder has to tolerate untidy input. Blank names and repeated names are skipped. A type list shorter than the name list defaults the missing types to FLDTYPE_VARCHAR. KeyID becomes the PRIMARY KEY. Types are mapped by what is probably the existing SQLiteColumnType helper. DATETIME maps to TEXT in ISO "yyyy-MM-dd HH:mm:ss" form so that text comparison and ORDER BY sort dates correctly. Whether every write path really stores dates that way still needs a look.

Order matters for failure handling. I generate every statement before touching the disk, so a table with no design throws before any file exists. Only then do I call SQLiteConnection.CreateFile and run all statements inside one transaction. The function refuses an empty path or an existing file up front, and it creates the target folder if needed. Any exception is logged, and the partly written file is deleted, with that delete allowed to fail quietly.

Restoring default reports goes through gResource.RestoreTableData, which probably writes to the current database. So I point _currentDatabase at the new path only for that call and restore the previous value in a Finally block. A failure there leaves a usable database without reports, so it is logged but doesn't make the function return False. I also want a helper that lists the class tables plus the fixed system tables, so other code (checks, maintenance) can name every table without duplicating the list.

A test should create a file in a temp folder and check three things. Every name from AppTableNames plus the three system tables exists. Each table's columns match its class design, with KeyID as the key. System_Reports holds the default reports. Two more tests: calling again with the same path returns False and leaves the file untouched, and _currentDatabase is the same after the call as before it. A forced failure, for example a table name with no design, should leave no file behind.